The level-up test asserts that the katamari has turned by checking that its Euler y-angle is nonzero. That check depends on how Euler angles happen to decompose, so a real rotation can still fail it. The test should pass for any rotation away from rest.

In J06_LevelUp, after the level-up screen loads, the test checks that GameObject.Find("Katamari").transform.eulerAngles.y is not 0f. That is a proxy for "the katamari has rotated". It is fragile. Euler angles read back from a quaternion are not unique, so a rotation can show up in x or z while y reads 0. A turn of exactly 360° also reads 0. Other rotation checks in the test suite are moving off eulerAngles for the same reason and now compare quaternions.

I'll assert that transform.rotation is not equal to Quaternion.identity. Unity's quaternion inequality uses an approximate dot-product comparison, so tiny float noise around identity still counts as unrotated. That matches the intent better than any single Euler component. I considered checking the y component or the angle to a specific target. But the test doesn't pin an exact heading, only that the katamari has moved off its resting pose, so the identity comparison is the narrowest correct check. The rest of the test, the price text and the animator's Ugoki value, stays as it is.